Blank placeholder layouts built for a UI type do not carry the components that the UI's own code expects to find on its bound nodes. When a screen calls GetComponent<T>() on a bound field, or on its root collector, it gets null, because the real prefab would have that component and the blank one does not. Tests such as the pet gear status, whose root is asked for a CustomButton, cannot run. The blank layouts should carry those asked-for components so the screens behave as they do on the real prefab.

Today the placeholder builder walks the entries, fills the map with makeEntry for each one, and returns it. Each node gets only what its entry describes. The UI class is compiled code that reads its bound fields and calls GetComponent<T>() on them. On a real prefab those components already sit on the node. On the placeholder they are missing, so code such as Com_PetAttrStatus getting a CustomButton from its collector ends up with null.

Declaring the components by hand per screen would not scale. Instead I read the IL of the UI type's methods, which the code already has a read helper for. I take methods from the type and from its base types in the same module, plus private nested types so that lambdas and closures are covered. In that IL I look for an ldfld followed directly by a call to the generic GetComponent. I map the field name to the bound entry's object through a name dictionary. A field named "collector" maps to the root. I then add the generic argument as a component if the node lacks it.

There are edge cases to handle. Abstract types and non-Component arguments cannot be added. Transform is always present, so I skip it. A null uiType means there is nothing to scan. The ldfld must come immediately before the call, so forms like a local copy followed by GetComponent are missed. I accept that. A test should build the Com_PetAttrStatus placeholder, check that the root has a CustomButton, and click it to open PetRarePanel.